The photo view has no test covering how a player moves between cameras by swiping. A horizontal swipe should turn to the next or previous camera, stop at the first and last camera, and ignore short moves. Without a test, a regression in paging or in the page indicator could go unnoticed, so this behaviour needs pinning down.

The swipe pager in the photo view takes a pointer down and a pointer up and probably compares the horizontal distance between them against some threshold. It raises OnSwipeToPage with the new page index and builds one indicator point per camera inside its _hBox from _pointPrefab after UpdateCamerasCount. I want a test beside the other Job 17 tests that drives it through plain PointerEventData presses instead of a real EventSystem, because the handlers accept the event data directly. I set up the private fields with the existing Wire helper and start with NewPlayer(0) like the neighbouring tests.

With three cameras, starting on page 0, I send three left swipes of 500 units, then a 20-unit nudge, then a right swipe. The expected pages are 1 and 2, and the third left swipe should raise nothing because it would go past the last camera. The nudge should also raise nothing, since it is probably under the threshold. The right swipe should give 1, so the list must be exactly 1, 2, 1. I also check that HBox holds three children, one point per camera. That shows the count update builds the indicators and does not duplicate them when Show runs.